The comments in the special-gauge script are written in Japanese. They explain how the gauge fills, when the special fires, and how the tutorial is handled. Contributors who don't read Japanese can't follow them. Please rewrite them in English and keep their meaning exact. The code's behaviour must stay the same.

The hitu_gage class holds the special gauge. Its header comment says that charging (gage_up) and hits (gage_up2) fill it, and that filling it while charging fires the special. In the tutorial the special doesn't fire. Instead tuto_tame_f is set to 1 so ochi_tuto_m can react. The field comments say gage runs from 0 to 1, tame_jikan is the seconds of charging needed to fill it, and hit_ryou is what one hit adds. All of this is in Japanese. I'll translate it into English and change nothing else: field names, defaults (2f, 0.1f) and the tutorial flag stay as they are.

I'll keep the identifiers gage_up, gage_up2, tuto_tame_f and ochi_tuto_m named literally so readers can find them. The English must match the original and not over-claim, for example about when the special actually fires. Comments in other files may get the same treatment, so the wording should stay consistent across them. Nothing here needs a test. A compile check that the comment markers are still intact is enough.